Some local variable and parameter names in the texture helpers are misleading, and that makes the code harder to read and review. In SpriteFromAtlasToMaterial the UV offset sits in a variable called `max`. TextureToString keeps its encoded result in a misspelled `testure` and its raw bytes in `t`. StringToTexture and StringToSprite take a base64 string through a parameter named `texture`, next to a `Texture2D` named `tt`. I want these renamed so each name says what the value holds. Behaviour, public signatures and log output must stay exactly as they are.

SpriteFromAtlasToMaterial turns the sprite's textureRect into a UV offset and scale. It divides x and y by the texture's width and height for the offset, and does the same with width and height for the scale. It then assigns the texture, mainTextureOffset and mainTextureScale on the material. The offset is held in a variable named `max`. That name is simply wrong, because the value is the lower-left origin of the rect, not a maximum, and it gets passed straight to mainTextureOffset. Calling it `offset` pairs it with `scale` and matches the property it feeds.

In TextureToString, `t` holds the JPG or PNG bytes, and `testure` holds the base64 string. That string is compared against maxLength, logged in both Debug.Log messages, and finally returned. I'll use `imageBytes` and `encoded`. The rename has to cover every use of `testure`: the length check, the "image to big" log, the final-size log after scaling, and the return. Missing one would either fail to compile or, if some other `testure` were in scope, quietly change meaning. No other declaration with those names appears in this method, but I'll confirm that while editing. The log strings themselves stay untouched, including the existing "to big" wording, so the log output doesn't shift.

StringToTexture is the most confusing case. Its string parameter is named `texture`, and the Texture2D it builds is `tt`. I'll rename the parameter to `encoded`, which mirrors what TextureToString returns, and call the local Texture2D `texture`. The null or empty check, the 128x128 placeholder, the LoadImage call with true, and the catch-all returning null all stay the same. StringToSprite gets the same treatment: parameter `encoded`, local `texture`. The Rect built from the texture's width and height and the default Vector2 pivot stay as they are.

One thing to check is whether renaming a public method's parameter can break callers. In C# it can, if any caller uses named arguments such as `StringToTexture(texture: ...)`. I should search the project for named-argument calls to StringToTexture and StringToSprite before I settle on the new name. Positional calls are unaffected, and so are the method names and return types. The overload that forwards to TextureToString with texture.format is not touched.

I'm not considering broader restructuring here, such as merging the two decode helpers or changing the scale-down loop. Those would alter behaviour or signatures. The point of this change is readability at zero risk, so it stays a pure rename inside each method body. I'll also leave the comments as written, since they still describe the code accurately after the rename.

Because nothing functional changes, tests should pin down that outputs are identical. SpriteFromAtlasToMaterial with a 512-wide texture and a rect at x 128 with width 64 should still give an offset x of 0.25 and a scale x of 0.125. A round trip through TextureToString and StringToTexture should still produce a texture of the original dimensions. StringToTexture should still return null for null, empty or malformed input. StringToSprite should still return null when decoding fails, and otherwise return a sprite covering the full texture. A compile of the whole project will catch any missed reference or named-argument caller.